The live screen and the image used for measurements (and probably the bladder analysis and cine video) do not agree on orientation. Orientation is applied only when the picture is drawn on screen, so with the normal or vertical-up settings a calculation's image can come out mirrored relative to what the operator saw. Every consumer should see the same, correctly oriented image, so measurements and saved results match the screen.

Today the orientation lives only in the display path. When the view is drawn, flipX is taken from !GetImgHorizontalLeftOrientation() and flipY from GetImgVerticalUpOrientation(). Those flips are folded into the three corner points that also carry the rotation. bmpImageOut itself stays in acquisition order, so anything else that reads it gets the unflipped bitmap. That includes ProcessAutoBladderVolume, which runs right after frame averaging, and probably the measurement image and the cine. I could copy the same corner logic into each of those, but that spreads one rule across several places. Instead I'll orient the bitmap once, after FrameAveraging and before the bladder check, with an in-place pixel swap under LockBits. Each pixel trades with its mirror only when i < j, so each pair is swapped once and not swapped back. The display code then keeps only the rotation, starting from the plain corners. Nothing needs to happen when neither flip is set. Frame averaging still sees the unflipped frames, which I expect is fine because every frame is treated the same way.

The test should catch a mirrored calculation image. It grabs a screenshot while frozen, reads ImageRect from the managed probe image, and compares red values on a sampled grid. The calculation image must be clearly closer to the screen than to its horizontal mirror, at under half the mean difference.